The home-screen tests check scene navigation against raw numbers such as 4 and 1. The reader can't tell which scene each number means, and the checks break silently if scene indices are renumbered. The assertions should state their intent by naming the scene they expect.

Right now the HomeTests assertions compare PMGameData.NEXT_SCENE_INDEX against literal integers. After tapping IconAtTheZoo the test expects 4, and after a drag-and-release on an icon it expects 1. The surrounding lines explain those numbers: the first case lands in GameHub after logging at_the_zoo_en, and the second stays on ScreenHome. Nothing in the assertion itself says this, so any reordering of scene indices would show up as confusing failures.

I'll use the named constants on PMGameData, GAME_AT_THE_ZOO and SCREEN_HOME, in place of the literals. The same cleanup is going into the debugger, more-apps and credits tests, both in assertions and where a test sets NEXT_SCENE_INDEX before showing BlackBox. This is better than a local constant in each test file because there is one source of truth that the game code probably shares. Behaviour is unchanged: each constant must equal the number it replaces, which I should check against PMGameData. The tests should still pin down both outcomes, the zoo launch going through GameHub and the scroll gesture not navigating away from home.